TouchCaller works out its own folder in a way that carries a URI-style "file:\" prefix, so the config, language and temporary picture files depend on string stripping. The path to the Today-screen file may also use a separator that does not suit the platform. The app's folder should be a plain file path, and file paths should work without manual cleanup.

Right now AppPath comes from Path.GetDirectoryName applied to the assembly name's CodeBase. That is a URI-style value, and after GetDirectoryName it starts with "file:\". InitProg tries to fix this by checking the first six characters with Mid and cutting them off, and a comment explains that step. Assembly.Location already returns a file-system path, so I'll build AppPath from that. I keep the prefix check in InitProg as a harmless fallback but drop its comment, because it no longer describes how AppPath is normally produced. The only thing to watch is whether Location is supported on this compact runtime, which I still need to confirm.

Other code that glues paths together with a hard-coded backslash should use Path.Combine instead. The Tempo.jpg path in the Outlook module is one such place. At the end of the function that picks FileEcranToday, I'll replace backslashes with Path.DirectorySeparatorChar so that both the default value and one chosen through File_Selected are normalised. A test should confirm that AppPath has no "file:" prefix and that the config files and the temporary picture resolve inside the install folder.